The forest animal spawn cheats (boar, white boar, bear, fox, white fox, deer stag, white deer stag, deer doe) no longer compile. They call the object-cloning helper without qualification, as if the cheat category class inherited it, and it probably no longer does. The same problem stops the tractor cheats from finding machines in the scene. I want these cheats to build again and behave exactly as before. Each spawned animal should still come from its named prefab and still be parented under DynamicsHolder. The cheat menu is a debugging tool, and right now it breaks the build.

Each spawn method in ForestAnimalCheats does the same thing. It looks up a prefab by name through SaveFileManager.Instance.LoadAssetsFromResource.SearchPrefabBaseByName ("Boar", "BoarWhite", "Bear", "Fox", "FoxWhite", "DeerStag", "DeerStagWhite", "DeerDoe"). It then clones that prefab under DynamicsHolder.Instance.transform with a bare Instantiate call. A bare call like that only resolves when the enclosing class derives from UnityEngine.Object, for example through MonoBehaviour. The class derives from CheatCategory, so CheatCategory probably does not derive from Object any more, or never did. The compiler then has no Instantiate in scope. TractorCheats fails the same way with its bare FindObjectsOfType calls.

I will call the static method through its declaring type, UnityEngine.Object.Instantiate, and do the same with UnityEngine.Object.FindObjectsOfType in TractorCheats. One alternative is to make CheatCategory a MonoBehaviour again so the inherited names resolve. That changes what a cheat category is, though: it would have to live on a GameObject. Another is a shared helper in the base class, which adds indirection for what is only a name-resolution issue. A short unqualified Object.Instantiate could clash with System.Object in a file that imports System, so the full namespace is the clearer choice.

Behaviour should not change. The same overload (prefab, parent transform) is still called, so each animal is still parented under DynamicsHolder and is moved and destroyed with it, as the existing comment describes. Whatever the methods do after instantiating stays as it is. If SearchPrefabBaseByName returns null for a missing prefab, Instantiate will still fail the way it did before. I am not adding a null check here, because that would change behaviour beyond getting the build working.

Related call sites in the same build also need edits. These include ItemContainer.AddItem and RemoveItem in GUIGramophone and GUIItemSlot, which currently use named arguments, and BarCustomer's OnReputationChange calls, which get an explicit empty-string argument. SixthDayDirector's DisplayObjective calls get an explicit true. I should check each of these against the current method signatures rather than assume they are right. One thing stands out: TakeOff's AddItem used to pass informUI: false, and that argument is now dropped, so I need to confirm the default the method falls back to. A useful test triggers each animal cheat in a loaded scene. It should assert that exactly one new instance of the named prefab appears, with DynamicsHolder.Instance.transform as its parent. The tractor cheats should still reach every Tractor and RepairAbleMachine that is loaded.